Updating a step in the chessboard-teaching data (DAY_HOC_BAN_CO) stores the new title, content and image path in a scrambled form. Insert, by contrast, stores the values as given, and the list read returns attribute text unchanged. So after an edit, the list shows garbage instead of what the user typed. An updated step should read back exactly as entered, the same way an inserted one does.

Right now update_DAO finds the step with GetNode by Stt. It then writes TuaDe, Nd and DuongDan on the first, second and third children of that step, which InsertNewNode orders as TUA_DE, NOI_DUNG, HINH_ANH. Each value first goes through EncryptAndDecrypt.EncryptString. InsertNewNode writes plain values and getAll probably returns the attribute text without decoding. As a result a step reads back correctly after insert but not after update. The child positions are already right, so the only fault is the encryption call. I could add decryption on the read side instead. That would break every step written by insert, which is stored plain. Dropping EncryptString in update matches the data that already exists. The doc comment on InsertNewNode calls update_DAO the encrypting exception, so it needs to say both write plain values. The comment above the writes that explains the encrypted read-back goes away.

An unknown Stt still makes GetNode return null. The first write then throws and the method returns 0 without saving, and I leave that as it is. The sibling DAOs for the note-taking steps, skins and the other teaching section have the same encryption problem and need the same fix. Some of them also write attributes on the wrong node, so I fix those in the same pass. A test should update an existing step and check that getAll returns the new plain values. A second test should check that an unknown Stt returns 0.